Several files carry redundant explicit generic arguments and casts that the compiler already infers. One example is the `System.Array.IndexOf<EquipmentList.Data>(...)` calls in PopupEquipmentCompose. These make the code noisier to read and review. The wanted outcome is leaner code that compiles to the same behaviour, with no change in what the compose popup shows or how left/right browsing works.

In PopupEquipmentCompose, the setup code and both ClickLeft and ClickRight find the current item's position with `System.Array.IndexOf<EquipmentList.Data>(composeEquipmentDatas, equipmentData)`. `composeEquipmentDatas` is already an `EquipmentList.Data[]`, so the type argument is inferred from the array. Spelling it out adds nothing. Dropping it selects the same generic overload, so the returned index is the same and the neighbour lookup at index - 1 or index + 1 is unaffected. The arrows still appear only when a neighbour exists, which keeps those lookups in range. I'm not touching that logic or the case where equipmentData is missing from the list.

The same cleanup runs through the sibling files: LINQ type arguments, a `(string)null` cast, and numeric casts in GameData. There I have to be careful that removing a cast doesn't change arithmetic, for example whether a product is still computed in float before being widened to double. The popup change has no such risk. A test only needs to confirm that browsing left and right still lands on the same items as before.